The test helpers that land a fish or snap the line hook whatever fish the random draw produces, so outcomes vary from run to run. Tests that depend on these helpers should always get a grade 1 fish, which gives deterministic experience and a predictable fight.

Land currently casts and fights up to eight times until a fish is landed. A fish too strong for the starter gear breaks the line, and the player casts again. SnapTheLine casts, lets the fish run, and asserts that the state moves from state_Battle to state_Failed. Both leave the species and grade to the unseeded roll. Tests that check experience after Land therefore cannot assert a fixed amount, and the number of attempts varies. I want a grade 1 fish first in both helpers.

The file already has a Roll helper that probably forces the next random draw. I'll call Roll(70) before the cast loop in Land and before CastAndHook in SnapTheLine. I'm assuming a 70 roll maps to grade 1; I still need to check that against the spawn table. Roll is applied once before the loop, not on every attempt, so a retry after a snapped line probably falls back to normal randomness. I'll update both doc comments to say which fish each helper hooks.